When the user switches to a layer whose geometry type does not match and then comes back, point capture stops working: the clicked points are no longer seen by the controller. The controller should keep tracking the same point lists, and drawing should work even when no layer has been recorded yet.

Right now, when _layer2.GeometryType differs from _layer.GeometryType, the handler gives listPoint and listPoint1 fresh List instances, shows the message and returns. The comment says MeController keeps the previous instances, so after this reset the controller probably keeps reading the old lists while new clicks go into lists it never sees. I will call Clear() on the existing lists instead. That empties them and keeps the same references, which is what the controller relies on. Reassigning the lists and then passing them to the controller again would need changes elsewhere that I would still have to check.

There is a second gap. After a point is added, setCmd() runs even if _layer has never been set. I will fall back to _layer2 in that case so the command has a layer to work with. The geometry-type check reads _layer.GeometryType, and earlier code may still reach it while _layer is null; that needs a look. A test should switch layer types, return, click, and confirm the controller sees the new points in the same list instances.